This module is hard to read and review because its tree and container helpers are called through short names that say nothing about what they do. In the clear, erase, rotate and iterator routines you cannot tell which call returns the root, which gives the leftmost node, which advances an iterator, or which destroys a node and which frees it. I want these call sites to use names that describe each helper's job, and I want one-line forwarding wrappers collapsed where that makes intent clearer. Behaviour must stay exactly the same. The code should be readable without tracing every helper by hand.

Today the pair-tree and object-tree code in Module1 calls helpers such as biw, biv, bjh, bji, bjk, bjm, bjb, bka, bjz, bja, bko, bje and bjd. In bgj, biw returns the slot that holds the root and biv returns the leftmost link. bgj clears everything through biy and bip. It then points the root, the rightmost link through bir, and the leftmost link at the head node stored at offset 20, and zeroes the count at offset 24. In the node-freeing loop, bje destroys a node's value and bjd releases its storage with a count of 1u. Nothing in those names tells a reader any of this, which is the whole problem.

My plan is to give each helper a name that states its role. biw becomes PairTreeRoot and biv becomes PairTreeLmost. bji and bjm become IncrementObjectTreeConstIterator and IncrementPairTreeConstIterator, and bjk becomes PairTreeIteratorValue. bjb becomes DestroyPairTreeBase. bka and bko become ObjectNodeValue and PairNodeValue, bjz becomes ObjectNodeParent and bja becomes PairTreeKey. bje and bjd become DestroyPairNode and DeallocatePairNode. In bgn, bjh currently takes a const iterator and returns the value it refers to. I would rather write that out as ObjectNodeValue applied to ObjectTreeIteratorNode than keep a separate opaque wrapper. PairTreeIteratorValue already gets the same treatment, as PairNodeValue of PairTreeIteratorNode. I still need to confirm that bjh really did only that before I drop it.

baf needs a closer look. It receives a _RangeTag but forwards only three arguments to bbo. The device version of the same shape, DeviceUninitFill, forwards its rangeTag to DeviceFillN. For consistency, baf should call the range-tagged fill, bcn, passing _RangeTag through. I have to check that bcn does the same fill of _Count copies of *_Val at _First as bbo. Otherwise this is a behaviour change and not a rename.

The edge cases all involve keeping what the code does identical while only the spelling changes. The casts to std.mh._Node** around the root slot stay the same. The raw offsets 20 and 24 in bgj stay as they are. In the rotation code, the root link is still updated only when _Wherenode equals the current root. In the node-freeing loop, the value must still be destroyed before the storage is freed, since the existing comment depends on that order. bhr still casts to std.my* before tearing down the base.

Other parts have to move with this. Each helper's definition must be renamed or removed so that no old name remains referenced. The other partial files of Module1 probably call the same helpers and need the same treatment, and that work is already under way there, for example DeviceVectorUmove and DeviceVectorDestroyRange now calling named routines. Because Module1 is partial, one missed caller will show up as a build error, which helps. I also need to check that none of the new names clashes with an existing member.

Since this is meant to change nothing, tests should pin down behaviour. After a clear, the pair tree should report a size of zero and have its root, leftmost and rightmost links pointing at the head. Iterating an object tree and a pair tree should visit the same elements in the same order as before. Inserting enough entries to force a rotation at the root should keep lookups correct. A fill through baf should write _Count copies of the value. Finally, a build with no remaining references to the old names confirms the sweep is complete.